The naming in the feval task builder makes the callback code hard to read and review. The context pointer handed to the engine is just called `P`. The string that collects an error's identifier and message is called `identifier`. The stack-frame readers use names like `reference2`, `ptr2`, `name2` and `fileName2`, and the writer callback keeps its text in `output2`. I want the names to say what each value holds, with the same meaning and no change in behaviour. These callbacks marshal native memory, so readers need to follow them easily when maintaining them.

The builder exposes a static read-only IntPtr set to IntPtr.Zero. It is passed to `cppsharedlib_feval_with_completion_nothrow` in the context slot, just before `OutputPtr` and `ErrorPtr`, and it is named `P`. At the call site, `FevalTaskBuilder.P` tells a reader nothing. `ContextPtr` matches the argument position and sits next to the other two token names. The field is public, so every reference has to be renamed with it. I know of the runtime call site. I still need to search the rest of the project for other uses of `FevalTaskBuilder.P` before I rename it.

In the exception callback, the local `identifier` is misleading. It takes the identifier plus ": ", then the message text is appended, and the result goes to `MIDELORExecutionException.FromErrorMessage`. The comment above it already calls it the prefix plus the message. So `errorMessage` is the honest name. The flow stays the same: it starts as string.Empty, it is assigned inside the identifier block and appended to in the message block. If both reads fail it stays empty, as the comment says.

The stack-frame loop reads the file and name fields with `reference2`, `ptr2`, `name2`, `fileName2` and a temporary `fileString`. The suffixes look like they were added to avoid clashing with names in an outer scope. Each of these `using` blocks is its own scope, so I can reuse `reference` and `handlePtr`, matching the identifier and message blocks. I also want to pass `Marshal.PtrToStringUni(handlePtr, length)` straight into `filePath.Add` and `fileName.Add` and drop the one-use temporaries. Before I do, I need to check that no enclosing scope in this method already declares `reference`, `handlePtr`, `name` or `length`. C# rejects a local that shadows an enclosing local, so the compiler will catch any clash. The names I reuse appear in sibling blocks, not in enclosing ones, which should be fine. I am keeping `length` per block, as it already is.

In the success callback, the array of `ArrayImplHandle` becomes `handles`, since it holds one entry per output. The loop still reads each pointer at offset i * IntPtr.Size up to nlhs, and the same array still goes to `SetResult`. In the write callback, `output2` becomes `text`. The parameter `output` keeps its name, and the WriteLine/Write choice on `_appendNewline` is unchanged. In the cancellation helper, `cancelTask` is really a TaskCompletionSource, so `cancelSource` reads better next to `cancelSource.Task`.

I am avoiding wider refactors, such as pulling out a helper for the repeated "copy field, create reference, read UTF-16 of NumberOfElements" pattern. That would change structure and disposal order in native-interop code, and I want this change to be rename-only and easy to verify.

Tests should stay green with no changes apart from any that name `P`. Still worth pinning down: a failing feval produces an exception message of "identifier: message". A missing identifier gives just the message. Stack-frame file paths and names come through in order. Multiple outputs arrive in plhs order. Output text is written with or without a newline according to `_appendNewline`.